Assigning null to any of the string-typed date or amount properties on the charges entity classes, such as FeesDueDate, DueAmount, PaidAmount, CalcAmount or ChanegeTime, throws a NullReferenceException. Clearing a field is therefore impossible. Copying one record onto another also fails whenever a source field is empty, which is common because these getters hand back null for blank values. Setting a property to null should simply store an empty or absent value without an exception. The same should hold across the related entity classes in the TELTEVIA namespace that follow this pattern.

Many string properties on this charges entity store their value by calling SetValue with value.ToString(). Because the property type is already string, the ToString call does nothing useful. When the caller passes null, it dereferences null and throws before SetValue ever runs. This hits realistic code paths. The getters in the sibling TELTEVIA classes return null whenever the stored value is null or an empty string, and the getters here probably do the same. So reading one entity and writing into another, or round-tripping a blank date, trips this immediately. Affected fields include the fee dates, the various amount fields, AccountsDueDate, CalcAmount, CalcAmount2 and ChanegeTime.

The fix is to pass value straight through to SetValue. I could guard each setter with a null-to-empty-string coalesce, but that adds a branch to dozens of setters. It would also make every setter decide the storage representation of "no value", and that decision belongs in SetValue. Passing the string unchanged keeps non-null behaviour identical, since ToString on a string returns the same string. It also lets the base class handle null in one place. I still need to look at SetValue to confirm how it treats a null argument. If it writes null into the underlying row or column map and later builds SQL from it, I want that to become an empty or NULL value rather than a second exception further down.

The numeric properties like IsAudit, HandID and IncidentID are value types. Their ToString calls can never see null, so I leave them alone. The same string-setter pattern appears in several TELTEVIA entity classes: the fee and debt tables with FeesStartDate, HouseNum, HousePaid, HouseRate and FeesRate, plus others that use base.SetValue. Those all need the identical change, or the crash just moves to another table. I should sweep the project for any remaining SetValue call that takes a string property's value.ToString().

A test should set each affected property to null and assert that no exception occurs and that the getter then returns null. It should also set an empty string and expect null back, and set a normal value like a date or decimal string and expect it to read back unchanged. A copy between two entity instances with blank source fields would pin down the original failure end to end.